The Workplace connector's wpFields declaration is written as an interpolated string even though it contains no placeholders. That misleads readers into looking for substitutions that aren't there. It should be a plain string literal. The same tidy-up should make confusing local names in the connectors say what they hold.

In the Workplace page class, wpFields is declared with a leading dollar sign. The text is only a fixed, comma-separated list of Graph fields: id, message, full_picture, attachments, actions and so on. There are no braces in it, so interpolation does nothing and the value is exactly the literal. Dropping the dollar sign leaves the string and every request built from it byte-for-byte the same. It only removes the hint that something is substituted. I leave the path field alone because it really does interpolate the DataPath setting.

This goes with a wider readability pass. In the Workplace feed code, the "Group_" prefix is a folder name, not a file name. The attachment locals should read imagePath and fileName. In the Facebook connector, the fingerprint variable becomes newLastTime and the group lookup URL becomes groupUrl, and a page variable that is declared and then assigned is folded into a single declaration. None of this should change any output. Existing tests over the returned lastTime, items and attachment URLs should pass unchanged, and a check that wpFields still equals the same field list would cover this line.